In the adapter that binds basket or order lines, loading a line's thumbnail hard-casts the line's item to RetailItem. When a line holds another kind of item, that cast probably fails and the image never loads. Every line should load its thumbnail whatever its item type.

The variant label only reads SelectedVariant after checking line.Item is RetailItem, although it still casts twice to get there. The image request is different. It always does ((RetailItem)line.Item).SelectedVariant?.Id before calling itemModel.ImageGetByRetailItemId. So any line whose item is not a RetailItem probably throws an invalid cast inside the async bind and never gets its image. I'll confirm SelectedVariant can be reached on line.Item's declared type, which it has to be for the cast-free form to compile. I'll also check that RetailItem doesn't hide it with a different member, or dropping the cast could change which value is read.

The fix is to read line.Item.SelectedVariant directly in all three places. The null-conditional ?.Id then passes a null variant id for items without a variant. I keep the is RetailItem guard on the variant label so its visibility rules stay as they are. A test should bind a line whose item is not a RetailItem and confirm the image request runs with a null variant id and nothing throws. It should also confirm that a RetailItem with a selected variant still shows the variant text and passes the variant's id.